When state trend data is requested for a time window that does not begin at the first sample, the returned times and validities do not line up with the state values. Leading entries are empty, the arrays can be longer than the values, and the start point is looked up in the wrong data. The result should contain exactly one time, validity and state per sample in the requested window.

Right now the loop that finds the starting sample walks m_FamilyDataDO.Data and compares its TimeStamp to beginDateTime. The resulting startIndex is then used to index trendData.Times and trendData.Values. Those are two different collections, so the index can point at the wrong sample, or run past the end of the trend data. The search should run over trendData.Times itself. The fill loop also writes time[j] and validities[j] using the source index. When startIndex is greater than zero, the first slots are left at their default values, while the states are appended to ordState starting from zero. The arrays are probably sized to the full trend length, so they also keep trailing slots after reachedEnd stops the loop. Times and FirstValues then differ in both alignment and length.

I'll write each entry at position ordState.Count, so the time, the validity and the state for a sample always share one output index. Then I'll trim time and validities to ordState.Count with Take, which needs System.Linq to be imported. Tests should cover a window starting partway through the trend and one ending before its last sample. They should check that all four arrays have the same length and that the first time equals beginDateTime.